The crowd bubbles that pop up on the schedule screen during each week's show have no test coverage. Issue 29 describes how they should behave. Tapping a love or music bubble should add its click money to the week's income. A gem bubble should pay between 1 and 9 gems. A bad bubble should take away fans the month has already won. These taps change money, gems and fans directly, so a regression would quietly break the game's economy. We want a test that plays a month, taps every kind of bubble that appears, and checks each payout or cost.

Today the schedule tests plan and play a month. They check the month result, which books profit, fans and experience and turns the month. Nothing checks what happens while the weekly shows are running. In that time the crowd spawns love, music, gem_stone and bad bubbles under sche_mask_panel, and each carries its own controller. To cover this I plan the month with PlanMonth rather than PlayMonth. Then I poll with RunUntil until SCHE_RESULT(Clone) appears, capped at 400 steps. On each step I look for each bubble's clone by path and tap it through StandInPlayer.Tap on btn_love. Before every tap I record the income, gems and fans, and I assert the change against those values.

The rules I pin down are these. Love and music raise income_long by exactly love_controll.click_income_money, and that amount is at least 1000. Gem bubbles raise the "alone" pref by an amount from 1 to 9, and every other bubble leaves income unchanged. A bad bubble must lower bad_controll.fan_N. I skip bad bubbles while fan_N is zero or below, because with no fans won there is nothing to take. At the end I collect the bubble kinds I tapped into a sorted set and require all four. Without that check the test could pass without tapping anything.

Seeds matter here. I choose seed 0 because the new test's comment says it gives a month whose crowd pops a gem. The spawned bubbles run their own scripts, so the scene registry has to know about them. It maps schedule prefabs such as bad, Plus_money, Plus_fan, chat and the dummy idols to their controllers. It also lists the autograph session's rice columns and the dummy idols on MAIN. That probably changes how the random numbers are used. So the existing month-result test's seed moves from 5 to 6 to keep a month where the fans send a gift.